For some inputs the mod-11 check digit comes out as ':' instead of a digit. This happens whenever the weighted sum leaves a remainder of 1, so the value would be 10. Those barcodes then carry a character that is not a digit. The check value of 10 should be written as the two digits "10".

The check-digit routine builds a weighted sum of the data digits, with the weight resetting to 2 along the way. It then writes one character into chs[0]. A remainder of 0 already becomes '0'. Every other remainder goes through (Char)(48 + (11 - sum % 11)). A remainder of 1 therefore gives 48 + 10, which is ':', and that is neither a digit nor likely to be in the symbol table. I could map 10 to some other single symbol, but the allowed characters here are probably digits only, so I'd rather emit "10" as two ordinary digits.

I'll add a branch for a remainder of 1 that returns a two-element array, '1' then '0'. The 0 case and the other remainders stay as they are, and I'll update the comment to match. Callers that build the barcode text from the returned array may assume it holds one character, so they still need a look. Tests should pin down three cases: a remainder of 1 gives "10", a remainder of 0 gives "0", and "1" gives "9".